A serial frame that never sends its CR LF terminator keeps growing the receive count in this pump protocol driver. Eventually the write runs past the end of the receive buffer and throws. Over-long or malformed input should instead be dropped quietly, and the driver should go on waiting for the next frame.

Right now the receive path stores each byte with `_rxBuff[_rxLength++] = b` and does no bounds check. When ten or more bytes have arrived, the checksum loop looks for CR LF. If it finds none, it returns to wait for more. The comment there already admits that `_rxLength` is never capped. So a line with noise, or a frame with no terminator, keeps appending until the index passes `_rxBuff.Length` and the array write throws an exception. I'll check `_rxLength >= _rxBuff.Length` just before the store. On overflow I reset `_rxLength` to 0 and return, so the partial frame is thrown away and resync happens on the next start byte. I'll also update the comment.

I prefer a reset to clamping or overwriting the last byte. A frame that overflows can't be valid anyway, and keeping its tail would only hide the garbage. One other driver gets the same kind of guard. A test should feed a start byte followed by more than a buffer's worth of bytes with no CR LF. It should assert that nothing throws and that a well-formed frame sent afterwards is still parsed.